When a quiz has a topic that reuses another topic's video, or a topic with no media at all, the app does not get through its video download step and the home screen does not open after sign-in. Both cases should count as done: the shared video is stored once, nothing extra is fetched, and the user reaches home.

In TopicVideoManagerMP4 the part loop starts DownloadVideoPartAsync and then waits until partLoaded is true. It breaks early only when the topic's videoDownloadState is FileNotFound or Error. A part that duplicates an already fetched file is probably marked Downloaded and never requested, so partLoaded is never set and the wait never ends. I'll treat Downloaded as a third exit condition and update the comment to name it. Setting partLoaded for duplicates instead would mean changing the download path itself, and checking the state is the smaller fix. The later per-topic check loop skips only FileNotFound topics. A topic whose localMedia is empty probably trips the subtitle and MD5 checks, so I'll skip it in the same way.

The test extends the existing media test. It reads the quiz back, gives topic 2 topic 1's mediaAssets, and adds a third topic with topicID 3 and an empty asset list. It then signs in with a fresh data directory. It should pin down three things: home opens with the user's name, topic1.mp4 matches the served file by MD5, and no topic2.mp4 is written.